The test methods in the MenuJobs class carry numbered prefixes such as Job15_ through Job22_ in front of otherwise descriptive names. The numbers add nothing to the test runner's output except noise. They imply an order and a numbering scheme that the tests do not actually depend on, and they make renaming, reordering or inserting a test awkward. I want these tests named by what they check alone, for example SettingsSwitchMusicSoundNotificationsLanguageAndKeepThem, so reports read cleanly. Behaviour of the tests must not change.

Each [Fact] in MenuJobs from Job15_ to Job22_ is named as a job number, an underscore, then a sentence-like description. Examples are Job18_EscapeClosesAPopUpThenAsksToQuitAndQuitSaves and Job21_DragScrollsTheMallWithinItsBounds. The bodies drive the game through Play.ToMall and Play.Do and assert on the output. Nothing in the bodies uses the numbers, and xUnit does not run facts in name order by default. So the prefix is pure labelling, and probably left over from when the tests were written against a numbered list of jobs.

The fix is to drop the JobNN_ prefix and keep the descriptive remainder unchanged, so each name still says what it checks. I could rename the descriptions too, or use DisplayName on the attribute and leave the method names alone. Renaming the methods themselves is simpler, and it also cleans up stack traces and filter expressions. The descriptions are already good, so I leave them as they are.

The methods above line 39 probably carry the same kind of prefix (Job1_ through Job14_, say). They still need a look, and I'll rename them the same way for consistency if they do. I also need to check that nothing filters tests by these names, such as a CI filter or a traits file. I also need to check that no other code file references them before renaming. The helpers TwoFloorsCloudSaved and Printed stay as they are. Stripped names must not collide with each other or with existing methods; they are all distinct.

There is no new behaviour to test. The check is that the suite compiles and the same number of facts is discovered and passing as before, only under the new names.